If reading the journal views fails partway, the refresh timestamp has already been moved forward. Later refresh checks then treat data that never loaded as current, so the journal can keep showing stale data. The read time should count only once the load has succeeded.

Right now the method sets lastDataRead_ to DateTime.Now at the top of the try block, before the per-source filters are built and the views are read. IsNeedRefresh compares each view's Changed time against lastDataRead_. Taking the time before the read is deliberate, because a change made while the read is running still triggers the next refresh. The trouble is that the field is written even when an exception goes to the catch block and dataSource_ is never replaced. After such a failure, IsNeedRefresh probably sees no newer change and skips the reload.

I still want the time from before the read. Moving the DateTime.Now call down to the point after the read would lose changes made during it. So I keep the early timestamp in a local, readStart, and assign it to lastDataRead_ only after dataSource_ = rds, just before result = true. I update the comment to match. A test should make a view read throw and then check that IsNeedRefresh still reports that a refresh is needed. A second test should check that a change stamped during a successful read still triggers the next refresh.